In the supplier-to-request form, changes to the "attachments exist" and "invoice exists" values do not reliably refresh the bound controls. The code that attaches the refresh handler and the code that detaches it refer to different events, so the screen can show stale values or keep handlers alive after teardown. Both values should refresh the controls when they change, and teardown should remove exactly what was attached.

Right now the wiring that hooks BindControls to update events subscribes two entries with unclear names, aynz and ayoa, in the spots where the attachments flag and the invoice flag belong. The teardown code unsubscribes this.eventUpdate_Sa_zalaczniki and this.eventUpdate_jest_faktura instead. Those two sets do not match. Subscribe and unsubscribe therefore touch different delegates, so either the refresh is tied to the wrong thing or the detach leaves BindControls attached. The form's own update events for these two values are probably eventUpdate_v_Sa_zalaczniki and eventUpdate_v_jest_faktura, following the v_ naming of the computed values. I still need to confirm that the form declares them under those names.

The fix is to use those two event names in both places: the BindControls subscriptions here and the -= calls in the teardown file. That keeps every other line in the list paired with its counterpart. I am not adding a new handler, because the neighbouring entries show the convention that plain updates go to BindControls, and only the supplier account of the first offer has its own handler. I should also check whether other files still raise or reference the old event names, and whether the form field declarations being reorganised in the Brows partial affect anything here. A test should raise each of the two events and see BindControls run. After teardown, raising them again should not invoke it.